In the loading-screen script, the field holding the full-screen loading picture is named SkillsBG, as if it were a skills-panel background. That misleads anyone reading or maintaining the script. Rename it so the name says it is the loading image, with no change in how the screen loads, draws or frees it.

Scena_load keeps a private Texture2D called SkillsBG. In OnGUI, once Time.time reaches startTime + 0.2f, it loads "Textures/Loading" from Resources if the field is null, then draws it across the whole screen when the reference is valid. Elsewhere the field is set to null just before Resources.UnloadUnusedAssets so the picture can be freed before the next scene loads. Nothing about it relates to skills, so the name is probably left over from copied code, and it makes the unload comment harder to follow.

I'm renaming the field to loadingTexture in its declaration, the null-out, the lazy load, the truthiness check and the DrawTexture call. Behaviour stays identical. The field is private and not marked [SerializeField], so Unity never serialized it, and no saved scene or prefab data is lost. No other file needs to change. The only check needed is that the script still compiles and the loading image still appears after 0.2 seconds.